The search code in the main page is hard to read and misleading. It uses bare numbers for search types. Its log entries carry the wrong location names, such as "Page1 fillDataRoot" for the advanced search. It also has meaningless variable names and a redundant conversion. I want this tidied up so the code reads clearly and the error logs point to the right place, with no change in behaviour.

The advanced search method sets _searchedType to the literal 10. Elsewhere the code compares it against 1 and 2. GeneralFunctions.PageSearchType already has Simple, Roots and Advance members, and the dispatcher in previewData already compares against (int)GeneralFunctions.PageSearchType.Simple. So I am replacing the literals with the enum casts, which should keep the stored values identical. That assumes Advance is 10, Simple is 1 and Roots is 2, and I still need to check that in the enum. The catch block in this method logs "Page1 fillDataRoot". That label misleads anyone reading the log, so it becomes "MainPage fillDataAdvance".

The list.Count() call already returns an int, so wrapping it in Convert.ToInt32 adds nothing. The discarded local D exists only to force GetSearchedColor to evaluate. I am giving it a descriptive name rather than deleting it, because the evaluation is the point of that line.

The same cleanup is needed in the sibling partial files. Other "Page1" log prefixes change too, and one copy-pasted label "dataGrid_MouseUp" sits in the KeyUp handler. A test should pin down that searches still set the same type values and return the same counts.